In the poll-interval status code, the text built for display goes through a local named `text1`. The name says nothing about what the string holds, which makes the block harder to read and maintain. Give the variable a descriptive name so its purpose is clear at a glance. What the user sees, and when and how it is shown, must not change.

When `seconds` is below 600.0, this block formats a base string from an encoded format and `seconds`. If `pollCount` or `errorCount` is positive, it appends an opening piece, then the poll count with `lastFrameNumber` when `pollCount > 0`, then the error count when `errorCount > 0`, then a closing piece. The result goes into a one-element `args` array and is handed to `ShowIntervalText` through `BeginInvoke`. The only issue is that the local `text1` gives no hint that it is the interval status text passed to `ShowIntervalText`.

I'm renaming it to `intervalText`, which matches the target method's name, and changing nothing else. I'm leaving the repeated `x = x + ...` concatenations as they are, even though a StringBuilder or compound assignment would be tidier, so the change stays a pure rename and the output stays identical. The encoded strings, the conditions and the order of the pieces stay exactly as they are. Every use of `text1` in the block has to be updated, including the assignment into `args[0]`. I should check that no other `intervalText` is already in scope in this method. No test needs new behaviour, but a check that the displayed text is unchanged for zero and non-zero poll and error counts would confirm it.